The accrual adjustment screen in TimeClock maintenance no longer builds against the reorganised UI helper library. Its validation and save code calls the shared UI manager for warning, confirmation, success and error dialogs. Those calls no longer resolve now that the manager class sits under a name that collides with its own, probably a namespace also called UIManager. The screen should compile again and keep behaving exactly as before. It must still warn on a missing accrual type or adjustment value, confirm an empty comment and the final continue, report success and show save errors.

The screen's validation routine makes a series of checks. A null selected accrual type gives a warning and focuses the combo box. A null adjustment value gives a warning and focuses the text box. An empty comment asks for confirmation and bails out if the user declines. No selected users gives a warning. If everything passes, the routine returns the result of a final "continue" confirmation. SaveData shows a success message after SaveAccrualLogs returns true and calls ClearSelection. In its catch block it shows an error dialog, clears IsProcessing and returns false. A second catch further down also shows the save error dialog. Every one of these calls goes through the bare name UIManager.

The cause is almost certainly name resolution. The code lives in namespace Lorrania.TimeClock.Maintenance. If the UI manager class now lives in a namespace also named UIManager under Lorrania, then looking up the simple name UIManager walks outward and finds that namespace before it reaches any type. As a result UIManager.ShowWarningMessageBox is read as a member of a namespace and fails to compile. The sibling screens in Lorrania.WorkOrders and Lorrania.Inventory hit the same break, so this is a project-wide adjustment, not a local bug.

I could try adding a using directive for the new namespace, but I don't think it helps. File-level using directives are only consulted after the enclosing namespaces' members. The namespace named UIManager would still win, so the simple name would keep binding to it. A using alias declared inside the namespace block might work, but it hides the indirection in each file and differs from how the other screens are being updated. Writing UIManager.UIManager explicitly is unambiguous, matches the other files, and keeps every call site greppable. So I qualify every call in this file that way.

The semantics have to stay identical. ShowConfirmationMessageBox is used both in an if with negation and as the direct return value of validation. Its result must still be usable as a bool in both places. One WorkOrders screen casts the result to bool, so I should check the new signature's return type and make sure it still converts cleanly here. The argument lists do not change: the GUI text lookups, including the string array passed for the exception text, stay as they are. The focus calls and return values around each dialog also remain untouched. I also need to confirm that ShowSuccessMessage still exists under that exact name on the class, since it is the one call here that differs from the MessageBox family.

Other call sites need a sweep. At least one helper, ShowBlankSizeSearchDialog, now takes ref rather than out parameters, so signatures were touched too, not just location. In this file I only use the message helpers, but I still need to grep the rest of the project for any remaining bare UIManager references. Those would fail the same way.

For verification, the first bar is that the project compiles with no unresolved UIManager references. Beyond that, the screen should be exercised with each failing case: no accrual type, no adjustment value, an empty comment answered with both yes and no, and no users selected. Each should produce the right dialog and return false, or proceed, as before. A successful save should still show the success message and clear the selection. A forced exception during save should still show the error dialog and leave IsProcessing false.